On the user screen (pnlUser), the leave type picker does not return the selected leave type's ID. Its value member, iLeaveTypeCode, is never filled from the leave type list. It should yield each leave type's LeaveTypeID, so the chosen leave type is saved correctly.

The leave type list runs SELECT LeaveTypeID, Name FROM leavetype ORDER BY Name. For each row it builds a LeaveType, setting iLeave from LeaveTypeID and both sLeave and sLeaveTypeName from Name. pnlUser's picker binds iLeaveTypeCode as its value member, but that property is never set. Every item probably carries the default value, so whatever the user picks, the screen gets the same meaningless code. The simplest fix is to fill iLeaveTypeCode from the same LeaveTypeID column. I could repoint the screen's value member at iLeave instead, but the screen is the consumer, and other bindings probably expect iLeaveTypeCode too. Filling it keeps every existing binding working, and no extra query is needed.

The test should insert a uniquely named leave type and read its LeaveTypeID back. It should then assert that the list entry with that sLeaveTypeName has a matching iLeaveTypeCode, and delete the row in a finally block. Names are not unique in this query, so the test's random name avoids clashing with existing rows.